The wake particle system does not build against the newer XNA framework the project is moving to. It still relies on the old graphics API: VertexDeclaration and Effect.Clone that take a device, the BufferUsage.Points flag, RenderState point-sprite toggles, device.Vertices[0].SetSource, and Effect/pass Begin/End. The wake needs to compile and draw its active, and when reversed its unretired, particles from the ring buffer as before, now on the new API. The same port is under way in the other rendering components, and the game cannot build until every one of them is converted.

Right now the wake system builds its VertexDeclaration from the GraphicsDevice and WakeVertex.VertexElements. It sizes its DynamicVertexBuffer in bytes as WakeVertex.SizeInBytes times particles.Length, with WriteOnly | Points usage, and clones the shared content effect with Clone(GraphicsDevice). Both draw paths work the same way. The forward path draws [firstActive, firstFree) and the reversed path draws [firstActive, firstRetired). Each saves PointSpriteEnable and PointSizeMax into the pse and psm fields, turns point sprites on and sets the max size to 256. It then binds the buffer with Vertices[0].SetSource, sets the declaration, brackets the effect and each pass with Begin and End, and finally restores the two saved states.

None of this exists in the new framework. Device-bound declaration constructors, Clone taking a device, BufferUsage.Points, the RenderState object with its point-sprite fields, Vertices[0].SetSource, and Effect.Begin/End with Pass.Begin/End are all gone. The other components in the port are already moving to the new forms: ProgressBar drops its point-sprite save and restore and uses Pass.Apply, the circle shape takes VertexPositionNormalTexture.VertexDeclaration and count-based buffer constructors, and the water grid passes a declaration and a vertex count to VertexBuffer. This file has to follow the same pattern or the project will not build.

The fix is mostly mechanical. The VertexDeclaration is built from the elements alone and handed to the DynamicVertexBuffer together with particles.Length as a vertex count and WriteOnly usage. Keeping one vertex per slot matters because the drawing code relies on buffer offsets matching array indices. Binding becomes SetVertexBuffer, which also carries the declaration, so the separate VertexDeclaration assignment goes away. Each pass calls Apply before its draw calls, and the effect-level Begin/End and pass-level End disappear. Clone no longer takes a device.

For the point-sprite states there is nothing to port. The new API has no switch for them, so SetParticleRenderStates, SetBackParticleRenderStates and the pse and psm fields all go. I could have mapped the old state save and restore onto the new state objects the way the circle code does with DepthStencilState, BlendState and RasterizerState, but no state object holds point-sprite settings. What the old code saved is simply gone. The class summary should then say "point particles" rather than "point-sprite". Without the fixed-function point sprites, how the points actually render, their size in particular, now depends on the shader and the framework. I need to check that separately, probably in the particle effect file, and I won't claim it matches the old look.

The wrapped case needs care. When firstActive is above the end index, each pass issues two DrawPrimitives calls, one up to the end of the array and one from zero. Both calls have to sit after Apply and inside the same pass loop, which stays the same. I am leaving the ring logic, the retire logic and the upload step untouched, so the firstNewParticle and firstActiveParticle handover after SetData keeps its current behaviour. Whether the upload code's SetData overload still fits the new DynamicVertexBuffer needs a look as well.

A test should confirm that the project builds and that the wake still draws in both forward and reversed mode, including when the active range wraps past the end of the array. It should also confirm that a full ring and an empty ring draw nothing extra, and that other systems loading the same effect are not affected by this system's cloned parameters.